In the complete-your-registration address form, saving breaks whenever the exterior or interior number isn't a plain integer. Addresses like "120B" fail, and a blank interior number (very common) fails too. Both fields should be saved exactly as typed and shown again unchanged when the request is reopened for update.

The colonia and postal-code lookups also misbehave when a lookup returns nothing. They should leave the form quietly as it is instead of failing.

The city lookup should also report its own error message instead of losing it.

Today the save handler runs Convert.ToInt32 on txtNumeroExterior.Text and txtNumeroInterior.Text before calling wsService.SaveDatosCompletarRegistro. Any letter suffix or an empty interior number throws before the service is reached. The right fix is to pass both texts through as strings. Making the conversion tolerant would still lose "120B", and a default 0 for a blank interior would be saved as a number that the user never typed. This means the service method's signature and probably its storage need to accept strings, and that part still needs a look. The postal code stays an integer conversion.

The colonia reload after a Del/Mun change takes Codigopos.Substring(0, 1) to detect an error. That throws when S_ddlCodPos returns an empty string. I'll use StartsWith("E") for the error check and only fill txt_CodPos and call S_Ciudad when the result is non-empty. An empty result then simply leaves the colonia list cleared.

The postal-code search has the same edge case. Split on an empty string gives a single empty element, which passes the current `!= "E"` test and then gets assigned to ddl_Estado.SelectedValue. So the condition should also reject an empty first element.

In the city lookup, the "0|" + DS_TEXTO message is set but then unconditionally overwritten by the "1|DS_CVCI|DS_NOCI|Lada" line that sits after the inner block. The error text is therefore never reported. Moving that assignment into an else inside the same block keeps the two outcomes exclusive.

A test should save an exterior number of "120B" with an empty interior number and confirm the confirmation modal appears. It should then reopen the request through the modify link and check that "120B" and "" come back in the fields alongside the postal code, street, state, Del/Mun and colonia.